When a player leaves a hub level (a ruin) that is marked to refresh the lobby's biome on exit, the old floating skybox should be destroyed. A new one should be spawned as a child of the level map. The existing hub-exit test does not check this yet, so it should cover this path.

The test currently walks a player into a hub level, presses E at the entrance, waits, and checks the basics. It asserts that the level map is active again, the level is inactive, the player object is destroyed, the player map marker is back at its spot, and the hub switch tiles are reset. It never checks what happens to the lobby's skybox. Hub levels have a `refreshHubBiomeAfterExit` option, and nothing here pins down that it rebuilds the biome.

I'll set `hubLevelA.refreshHubBiomeAfterExit = true` before entering, record `lm.spawnedSkybox` and assert it is non-null, then run the exit as before. After the 1.2 second wait I'll assert three things. The captured reference is destroyed, which Unity's overloaded null check reports as null. A fresh `lm.spawnedSkybox` exists. Its parent is `levelMap.transform`, so the new sky floats with the map and not at world root. Folding these into the existing player-null assertion keeps the test's shape. If the level manager doesn't yet behave this way, that code still needs a look.